The web parts that load a signed-in user's prescription, vital and summary data carry redundant code. The user's name gets an extra string conversion it does not need, and each data set is declared as null and then assigned. This is cleanup for readability. Behaviour must stay exactly the same.

In the prescription control, Render clears Controls and calls GetPrescription with this.Page.User.Identity.Name.ToString(). Name is already a string, so that ToString call does nothing. GetPrescription declares DataSet dataSet = null, leaves a blank line, and only then assigns the result of db.ExecuteDataSet. I want to pass Name directly and initialise dataSet in the same statement as the call. The null placeholder is never read, so dropping it changes nothing. The Tables.Count > 0 guard still handles the case where no result set comes back.

The same pattern shows up in the Vital, SummaryReport and ActivityLogging controls, so I'm cleaning those up in the same pass. That covers a doubled ToString, a Color assigned twice, an unused DataSet and Button cast, and the LogActivity parameters str1 to str3 renamed to say what they hold. No test should see a difference. The grid should still render the same rows for a given user, and it should still render nothing when the procedure returns no tables.